The built-in self-tests no longer agree with how account identities behave. The masked form expected for the legacy account "dorberel" does not match that input at all. The administrator checks also assume that a locally stored grant is enough to make the runtime treat the user as a valid administrator. Administrator status should now need a cloud administrator session. I want the self-tests to state the real rules so they pass and keep guarding them: the correct masked legacy identity, and administrator status withheld until a cloud session exists.

The self-test masks "dorberel" with SignedInSoftwareAccountProvider.MaskIdentifier and expects "ch****ao". Those outer characters do not begin or end "dorberel", so the expectation can never match. For an eight-character legacy name the masker keeps the first two and last two characters around four asterisks. The expected value should therefore be "do****el". The mobile case, "138****8000", follows a different split, so I am only fixing the legacy expectation and leaving that one alone.

The administrator section grants "dorberel-admin" through DorberelRuntimeAuthorization.GrantAdministrator and then asserts that IsAdministrator and IsValid are both true. The runtime now ties administrator status to a cloud administrator session. A local grant only records which account is meant. The self-test runs without any cloud session, so both flags have to read false. I am inverting those two assertions rather than faking a session inside the self-test. Faking one would blur exactly the boundary the test is meant to check. A short comment will say why the flags are false.

The rest of the section stays as it is. GrantAdministrator still has to return true. TryGetAdministratorAccount still has to hand back "dorberel-admin". MatchesIdentity("13800138000") still has to be false, keeping the administrator separate from the phone identity. Together these pin down that the local grant names the account without conferring status.

The phone-identity work elsewhere probably changes how mobile numbers are normalised before matching, so the registered-account assertions are worth a look. They still compare the 11-digit "13800138000" directly, which should keep passing.